The settings view gets its audio mixer by searching the scene for the sound service object. If that service is missing or not yet loaded when the view is built, the mixer lookup fails. The BGM and SFX volume sliders then have no mixer to drive. The view should get the same mixer reliably, without depending on that object being present.

Right now the setup code sets view.mixer from Object.FindObjectOfType<GameSoundService>().mixer. That does two things I don't like. It scans the scene, and it dereferences the result with no check. If no GameSoundService exists yet, because of scene load order or the view being opened in a scene without it, the call returns null and the .mixer access throws. The slider listeners for SetVolumeBGM and SetVolumeSFX are wired right after, so the failure takes them down too.

The mixer is an asset, not scene state, so I'd rather load it directly with Resources.Load<AudioMixer>("AudioMixer"). This assumes the asset lives under a Resources folder with that name, and I still need to check that. It also assumes the sound service references that same asset, so volume changes affect what actually plays. If the load path is wrong, Load returns null quietly, with no exception. A test should confirm the loaded mixer is non-null and matches the service's mixer.